The service proxy classes for IndividualityConfiguration and other services clutter every call with a redundant explicit cast of the client channel to RemObjects.SDK.IChannel. The cast appears each time a request message is initialized. In at least one other proxy, an enum value is also boxed to object by hand before it is written. This noise makes the proxies harder to read and review. I want these casts removed so each method passes the channel, or the value, directly. The messages built and sent must not change in any observable way.

In this file there are three proxy methods: GetIndividualityConfiguration, UpdateIndividualityConfiguration and InsertIndividualityConfiguration. Each one starts by calling base.__Message.InitializeRequestMessage and wraps base.__ClientChannel in an explicit cast to RemObjects.SDK.IChannel. The service name "IndividualityConfiguration", the interface name from __GetActiveInterfaceName() and the method name are passed alongside the channel. After that, each method writes its parameters and calls FinalizeMessage. Then it calls base.__ClientChannel.Dispatch(base.__Message), with no cast at all.

That uncast Dispatch call is the main evidence that the cast is redundant. The field can already be used as the channel type without help. Its declared type is probably IChannel or something that implements it, so the explicit cast only adds noise. I still want to confirm that InitializeRequestMessage has only one overload taking a channel first. If another overload exists, dropping the cast could send the call somewhere else. The Dispatch usage suggests the field's static type already fits, but I'll build to check.

Another approach would be to pull the repeated initialize-write-finalize-dispatch sequence into a helper on the base proxy. I won't do that, for two reasons. These proxies follow a fixed per-method shape that the remoting layer expects. The comments elsewhere say parameter order and names must match the server declaration, since the message is read back by name and in sequence. Restructuring the methods would risk changing that order and would spread churn far beyond a readability cleanup. Dropping the cast in place keeps every argument, name and write order exactly as it is.

This is a mechanical edit, and it has to happen in every proxy that repeats the pattern. That covers the BusinessRemind, ImportHistoryDataService, RelatedRecordService and GroupSummary proxies and probably more. In the ImportHistoryDataService proxy, the enum passed to Write is also boxed to object by hand before it goes in with typeof(GetDataType). Dropping that cast is safe because boxing happens implicitly, and the explicit type argument still drives how it is serialized. A test should check that the serialized request bytes for one call on each affected proxy are unchanged. Fixed inputs and a stub channel that captures the message would do it. The ordering of named parameters and the enum serialization are the main points to pin down.